The Informix integration writes (plain insert, insert with a document key, and insert with a document key and control id) build their parameters from the generic ODBC provider. The statement runs on the Informix connection, and its parameter prefix comes from the Informix provider, so the two disagree. On top of that, the provider enum is spelled differently from file to file (INFORMIX, ORACLEODP, SQLSERVER_DBPROVIDER, SQLServerProvider, SqlServer). Each engine should have one consistent provider name, and the Informix writes should use the Informix provider, so parameters match the SQL they are bound to.

Today each of the three insert methods in this Informix DAO builds its SQL text with dbProvider.DBParameterPrefix(). It then asks DatabaseContext.Instance for a fresh provider through GetNewProvider(DBProviders.ODBC), only to create the parameters: DOCUMENTDATA, STATUS, KIND, and where present DOCUMENTKEY and CONTROLID. The command itself runs on dbConnection and dbTransaction. The prefix in the text and the parameter objects therefore come from two different providers. A comment in the SQL Server DAO states the rule that these two must agree. DOCUMENTDATA goes in as DbType.Binary, built from the document converted with configDatabaseIntegration.Encoding. STATUS and KIND go in as DbType.Int32.

The cause is simply the wrong provider choice for parameter creation. At the same time, the DBProviders names are being unified across the codebase. The Informix DAO used INFORMIX, the SQL Server DAOs used SQLServerProvider and SQLSERVER_DBPROVIDER, Selderix used SqlServer, and the DB2-namespace DAOs used ORACLEODP. All of them move to one name per engine, so this file's three call sites should name the Informix provider under the unified spelling. One obvious alternative is to create the parameters from dbProvider directly, since it is already in hand for the prefix. I keep the "new provider just for parameters" pattern instead, because every other DAO follows it. I also have not checked whether calling CreateParameter on dbProvider at that point has side effects, so that needs a look before anyone switches.

Edge cases are few but real. The Informix provider's CreateParameter has to accept a byte array with DbType.Binary and produce a parameter that binds correctly under the Informix prefix. The parameter names here have no prefix, unlike the DB2-namespace DAOs that pass "@DOCUMENTDATA". So I should confirm the Informix provider adds or expects the prefix the same way the SQL text does. Readers still decode DOCUMENTDATA with the same encoding, and nothing about that conversion moves.

Every reference to the old enum names has to be updated in the same pass, or the build breaks. That includes the Selderix code, which casts the result to DataBaseProvider and would throw InvalidCastException if the unified name maps to a different provider type. Any remaining files should be searched for the old spellings. Tests should pin down three things. Each Informix insert should obtain an Informix provider. A row written through each method should round-trip its DOCUMENTDATA bytes under the configured encoding. The Selderix constructor should still get a DataBaseProvider.